The mail-service client wrappers for message queries are full of leftover scaffolding. Each request method copies the shared HTTP client into a throwaway local before using it. Several methods hold the resolved API server address in variables named `tst` or `test`, which reads like debugging residue. One POST and one PUT wrap an already-built URL string in a redundant interpolation. The same patterns appear in the user-profile client and in a few naming slips nearby. I want this code tidied so it reads clearly and is easy to maintain, with no change to the URLs built, the requests sent or the results returned.

Right now every method in the msgQuery API wrapper follows the same shape. byId, byValue, all and allNotSended each resolve the server address through globalConst.apiSrvCurrent() and build a URL. Then, inside the try, they assign sharedHttpClient to a local named httpClient and call GetAsync on that local. putNewAsync and putModifyAsync do the same with a local named client. They store the server address in a variable called test and pass $"{apiUrl}" to PostAsJsonAsync or PutAsJsonAsync. None of those locals add anything. They are plain reference copies of the shared client and are never reassigned, so all they cost is reading effort.

Nothing is functionally broken; this is a readability pass. The names tst and test hide what the value is, while apiSrv says it directly. The interpolated string around apiUrl produces the same string as apiUrl itself, so passing the variable straight in is clearer. I'll keep the existing structure otherwise. The explicit `string apiUrl;` declaration followed by assignment stays, and so do the using blocks around the response and content. Folding the declaration into the assignment or converting to using declarations would widen the edit without a real gain, and I want this pass to stay low-risk.

One thing I have to watch is that the locals are not a hook for something else. For example, per-call headers or a different client chosen by condition. In these methods they are just assigned from sharedHttpClient and used once, so calling sharedHttpClient directly is equivalent. I also need the URLs to come out byte-for-byte the same. Only the variable name holding the server prefix changes, and the path segments, the comma before authString and the Uri.EscapeDataString call in byValue all stay as they are. The inc?.ToString() interpolation in the new and modify URLs stays too, null-conditional included.

The same cleanup belongs in the user-profile wrapper. There, each method copies sharedClient into a local HttpClient before calling GetAsync, PostAsJsonAsync or PutAsJsonAsync, and I'll call sharedClient directly. Separately, there are some naming slips nearby. The mail-sending loop assigns f.name to an unused fnmae variable, which I'll drop. The msgQueryFile helper's initNew takes a parameter spelled intMsgQueryId where the inc prefix convention is clearly intended. Its init method names the out parameter outSample, while every other caller and callee calls it outItem. Both renames are local to the method bodies. Named arguments would be the only way a caller sees a parameter name, so I should still search for those usages before renaming.

Behaviour that stays deliberately untouched includes the error handling already present. For instance, the user-profile all/take100 paths read content without checking the status, and the msgQuery put methods return null when the status is not a success. Tightening any of that is a separate concern, and mixing it into a rename pass would make the change harder to review.

For testing, the key property is that each wrapper still sends the same method to the same URL with the same body. A test can swap the shared client's handler for a recording stub and call byId, byValue, all, allNotSended, putNewAsync and putModifyAsync. It should then assert the exact request URI and verb for each, checking that byValue escapes its argument. It should also check that a non-success response from the put methods still yields null. The msgQueryFile init path should still hand back the same instance it saved.